In the routine that rebuilds and sorts the user text file table, the per-row CRC-8 check byte is accumulated in a local variable called `BusyFlag`. The name suggests a busy or status indicator, which it is not, so anyone reading or maintaining the checksum code is misled about what the value holds. I want that variable to have a name that says it is the row's running CRC. The checksum result, the byte written to cell 16, and all other behaviour must stay exactly as they are.

The local `ushort` declared near the top of the method starts at 0 and is reset to 0 for each row. Inside the loop over `CrcByteIndex`, each cell's numeric value, obtained through `Module1.GetValueFromText`, is XORed into it. It is then shifted left eight times, and each time bit 8 (0x100) is set after a shift, it is folded with the polynomial 0x185. Its low byte is finally stored in column 16 of the row. So it is purely the CRC-8 accumulator. The name `BusyFlag` is the whole problem. The nearby comments already call it "the running value" and "the row check byte", so the name contradicts its own documentation.

I'm renaming it to `RowCrc` at the declaration, the per-row reset, the XOR step, the shift, the 0x100 test, the fold with 0x185, and the final `& 0xFF` store. I'm keeping the type, the casts and the arithmetic identical so the stored byte cannot change. I considered adding a helper method for the CRC, but that goes beyond a rename and would widen the change. The existing comments describe the algorithm well enough once the variable name matches them.

The variable is local to this method, and no other code file changes with it, so nothing outside the method should reference it. I'll still search the method for any leftover `BusyFlag` use so the build doesn't break on a stale name. A useful test feeds a small table through the sort and checks that column 16 of each row holds the same CRC value before and after the rename. At least one row should make the 0x185 fold happen, so that branch is covered too.